The tearing code in the main form is hard to follow. The drawing routines are called draw1 and draw2, and the cached Graphics objects and brush are g1, g3 and tb. Nothing in these names tells a reader which picture each one touches. You have to trace back through the picture-change code to learn that one draws on screen over the top picture and the other paints into the bottom bitmap. I want descriptive names, with the comments that mention them brought in line, and exactly the same behaviour as today.

The form keeps two cached Graphics objects and one TextureBrush. When the pictures change, g1 is created from picTop with CreateGraphics, so it draws on screen over the top picture. g3 is created with Graphics.FromImage on picBottom.Image, so anything it draws is baked into the bottom bitmap, starting with the Resources.zzz overlay. tb is a TextureBrush over the bottom image. draw2 runs on MouseDown and paints a small circle. draw1 runs on every MouseMove while a button is held. It shrinks dw by one each time and fills the hull between the previous and current squares. Each routine paints into the bitmap through g3 with tb, then takes a fresh screenBrush from the bottom image and paints a larger shape on screen through g1.

Nothing is broken. The trouble is readability. The numbered names hide the one distinction that matters in this code: which surface is drawn on and which image the brush samples. A reader also has to guess why the Graphics fields are numbered 1 and 3. draw1 and draw2 say nothing about what they draw, even though one draws a stroke segment and the other a single dot.

I will name the fields after the picture boxes they belong to, since picTop and picBottom are already the names used across the form. That gives topGraphics, bottomGraphics and bottomBrush. The methods become DrawStroke and DrawDot, in PascalCase like other .NET method names. I could leave the old names and explain them in comments, but the comments already do a lot of that explaining and it hasn't helped. Good names make most of that explanation unnecessary. I will leave p1, p1b, p2, p2b, op, opb and dw alone to keep this step small.

Several comments mention the old names and must move with them. The MouseDown comment says the width shrinks "in draw1". The comment in the picture-change code says g3 draws into the bottom bitmap itself. The comment before the screen brush says g3 has just changed the image. I will reword each to use the new names and keep what it says. The rename covers the declarations, the dispose-and-rebuild block, the FillPolygon and FillEllipse calls, and the calls from picTop_MouseDown and picTop_MouseMove. The fields are private, but other places in the form might still use them, such as disposal on close or other drawing. I still need to search the whole file for g1, g3, tb, draw1 and draw2 so that none is left over and the build does not break.

Behaviour must stay exactly the same. The dispose order stays the same: the old topGraphics, bottomBrush and bottomGraphics are disposed before being rebuilt, and the old images are released afterwards. screenBrush is still created and disposed on each call. The MouseMove guard on e.Button and the early stop once dw runs out are not touched. Because this is only a rename, the compiler catches any reference I miss.

Drawing through CreateGraphics is hard to unit test, so checking it means using the form by hand. Pressing the button should leave a torn dot. Dragging should tear a strip that stops after about twenty moves. Moving without a button pressed should do nothing. Changing the pictures should show the zzz overlay again, and tearing should still reveal the new bottom image. Any automated test should check that tearing still changes the bottom bitmap's pixels under the cursor, as it does today.